Several UIKit behaviours are wrong, and the rule tests currently pin the wrong behaviour. A drag's move events report stale movement instead of each frame's own delta. Removing a listener with children flow leaves it on the parent. Setting a button's disabled flag back to false keeps the disabled visual. A blank pre-loading scene name, which is what the inspector leaves, goes down the pre-load path instead of loading the target directly. Re-layering skips children of objects already on the interface layer. A text input with the default max length should accept what is typed. The tests should describe the correct behaviour.

Today MJInput's delta tracking sets `_prevInputPosition` from `currentPosition`, the value the previous call stored, before it reads this frame's mouse position. So the previous position lags. A drag's first move carries movement from before the current frame, which can include the jump from the last touch. ScrollableContainer works around this by ignoring the first dragging frame, and its comment says so. My fix is to measure from this call's own mouse position, so the next call's delta covers exactly one frame. I'd rather fix it at the source than compensate in each consumer. The existing guard in ScrollableContainer (`bDragging && _bWasDragging`) can stay. Only its comment needs to say that the delta is zero on the press.

The test should prove this with real numbers. I press the child at (110,340), then move to (120,345) and (125,348), and record `deltaPosition` from a MOVE listener on the child. The recorded deltas should be exactly "10,5" and "5,3", with no entry carrying the press's movement. The log should show two MOVEs, then RELEASE and SWIPE on PadChild. In the release-out case, the old test released at the same point as the last move. Now that the delta no longer lags, that release would probably carry no movement. I'll release a little further along (250,240) so the sequence keeps a move before RELEASE_OUT and SWIPE on the pad.

`RemoveListener` with `childrenFlow` currently only walks the descendants, and its doc says the target keeps its callback. That is asymmetric with `AddListener`, which registers on the target too. A caller who adds and then removes with the same arguments expects to be fully unsubscribed. I'll also remove from the target itself. The test then flips: after removal, tapping the pad or its child must log no PRESS at all. The menu tests have an expectation that the play button loads the game only once after the panel is shown several times, and that probably depends on this too.

The `MJUIButton.disabled` setter calls `GoToState(stateDisabled)` whatever value is assigned, so re-enabling a button leaves it looking disabled. It should pick `stateDisabled` for true and `stateIdle` for false. I'll extend the toggle/button test: set disabled to true and check that the idle state is inactive, then set it to false and check that it is active again.

In the flow controller, the direct-load branch tests `preLoadingSceneName == null`. The inspector serialises an unset string as empty, not null, so a blank field tries an async pre-load of a scene with no name. Using `string.IsNullOrEmpty` covers both. The test sets the name to "" and loads UIKit.A within the same flow run. It expects the same callback sequence as the direct load to UIKit.B: pre-load start, transition out, transition out complete, scene load start, build, Start, load complete, transition in, loaded, transition in complete.

Two more expectations belong here, though their fixes live elsewhere and I still need to check them. The layer test currently asserts that a child already on the interface layer is not descended into, leaving `kept` on layer 0. The wanted behaviour is that the walk continues through it, so `kept` ends up on `Build.Interface`. A new test opens an MJTextInput built on a font field with its default max length. It types "H" and then "i" over two frames and expects the text to be "Hi". Probably the default max length currently blocks input, and I'll confirm the cause before relying on the test.